Printing a receipt can show the wrong receipt number or record id. When the payment details table shares a column name with the receipt table, its value replaces the receipt's own. If no payment details row exists, the number comes out blank. The receipt's own values should always be printed.

Reciept reads ClientsRecieptInfo and then PaymentDetails by SNo. It writes every column into one dictionary keyed by column name, so a name that appears in both tables is overwritten by the later table. SNo and id are in both. PaymentDetails' id replaces the receipt's id. When PaymentDetails has no row, every column from it is turned into "", including SNo, so the receipt number disappears from the printout.

I'll have the first table win. Once a column name is in the dictionary, the later table skips it. I prefer this to prefixing keys with the table name, which would probably break the existing print fields that look columns up by bare name. I also prefer it to listing columns explicitly, which is brittle whenever a table changes. A missing row still gives "" for the columns that table alone has. The doc comment needs updating to say this. A test should save a receipt with no PaymentDetails row and check that the printed SNo and id match ClientsRecieptInfo.